Nothing in the test suite covers the Critical Strike Multiplier artifact. The rule is that each level adds 1x to the critical multiplier shown in the stats list. A regression test should hold that rule, so the artifact's effect on crits can't drift without someone noticing.

The progress tests already check artifacts, for example that NeverMissFlak is unlocked under some condition. None of them checks what the Critical Strike Multiplier artifact does to the number shown. The rule to pin down is that buying one level raises the displayed multiplier by exactly 1x, and that crits already count for more than 1x before the purchase. I'll bank 31 time cubes, open the TimeCubes screen, and buy the four prerequisite tiles (DamageTargeted, ClickDamageRed, ClickDamageWhite, CriticalStrikeChance). That order probably unlocks the multiplier tile, but I still need to confirm it.

I'll read the value straight out of the "Critical Strike Multiplier: <color=#fff>…x" text in StatsList, so the test checks what the player sees and not an internal field. A short wait before each read lets the stats refresh. The first assert checks the baseline is above 1, and the second compares before plus 1 at 6 decimal places, which tolerates float formatting. The test file needs System imported for Func, which I also still need to check.